The editor view's code-behind wires its buttons, checkboxes, sliders and selectors to event handlers with one-letter names such as i, J, j, e, A, K, a, k, L, l, M through Q. Nothing in those names says which control or event they serve, so matching a handler to its button or reading the markup means guessing. Give each of these handlers a name that states the control and the event it handles. Behaviour must not change: every panel, tool, save and sector action must work exactly as it does now.

Right now the class holds a run of private handlers whose only descriptive hint is the summary comment above each one. i toggles a related sector's visibility, J toggles its lock, j opens the relation menu, e handles right-clicking a group row, A reacts to the dimming slider, K to the sector outline checkbox, a to the drawing-sector combo box, k, L and l open the layers, properties and sectors panels, M through o pick the editor tool, P toggles the tool popup, p closes it unless a checkbox was clicked, and Q and q save and save-as. The bodies are fine. The names are the whole problem: nobody can tell from a name which control fires it, and the letters differ only by case, so mixing up J and j, or L and l, is easy.

Some of the names are also confusing in practice. The right-click handler is named e and also takes a parameter named e, which hides the method name inside its own body. A is used twice: once as the slider handler taking RoutedPropertyChangedEventArgs<double>, and once as the tool-selection helper taking an EditorToolType. The two overloads only compile apart because their parameter lists differ. Renaming the slider handler ends that overload. The tool helper A(EditorToolType) stays as it is, because the tool-button one-liners still call it and it is not an event handler.

I'll use the usual WPF pattern of control name, then an underscore, then the event: CmbSectorDesen_SelectionChanged, ChkConturSector_Changed, SliderEstompareInrudite_ValueChanged, RandSectorGrup_MouseRightButtonUp, and Btn…_Click for the buttons. Where the code already names an element (cmbSectorDesen, chkConturSector), the handler name follows it. Where the sender is a tag-carrying element, as in the sector toggles and Inrudire_Click, I name it after the action. I considered lambdas or commands instead, but that would alter how the markup binds and go well beyond a rename, so I'm keeping the same private methods with the same signatures and bodies.

The main risk is everything that refers to these names by string. The XAML attributes (Click=, Checked=/Unchecked=, ValueChanged=, SelectionChanged=, MouseRightButtonUp=) almost certainly use the old letters. They have to be updated in the same step, or the generated partial class won't compile. That markup still needs a careful look, especially for ChkConturSector_Changed, which probably serves both Checked and Unchecked, and for handlers inside data templates or styles, such as the sector row and the toggle buttons. I also need to search the code-behind for any += subscriptions using the old names. A single letter like e or a is hard to grep, so I'll go by the compiler and the markup rather than text search.

Behaviour should not change at all, and the bodies show why. The sector handlers still pull SectorReferit from the sender's Tag and return on null. The slider handler keeps its guard for firing before the renderer exists. The selector handler still bails while _refacSelectorul is set. The tool-list handler still keeps the popup open for CheckBox sources. None of those lines need editing.

To check it, the project has to build and the view has to load without a XAML parse error about a missing handler. Then each control needs one manual pass: show and hide each panel, pick each of the six tools, open and close the tool list, including clicking a checkbox inside it, move the dimming slider, toggle the outline checkbox, change the drawing sector, toggle and lock a related sector, right-click a group row, and run save and save-as. A UI test, if one exists, should assert that each of these still reaches its effect, since a wrong wiring fails only at runtime for templated handlers.